The battlegrounds cannot be played through in the test game. The leaderboard has no card prefab to show a realm's standing, and there is no battle card from which a fought battle's reward can be claimed. Unit cards are pooled but have nothing a tap can hit, so they cannot be tapped. The battlegrounds tests need all of this to join, fight, claim the reward and see the leaderboard as a player would.

Today this prefab setup registers the quest map info node and then goes through the two unit card prefabs, "UnitCardPrototype_battle" and the GUIUnitCard one. For each it adds a PooledObjectSource and fills in any missing sprite atlas with the icons atlas. The battlegrounds card types, Battlegrounds_GUILeaderboardCard and GUIBGBattleCard, get no prefab. The tests now drive the game with real touches on screen points, so a unit card also needs something to receive the tap. A raycast needs a collider, so I'll put a BoxCollider of 60 by 60 by 1 on each unit card rather than calling the card's method directly, which would bypass what the tests want to prove.

For the battlegrounds I'll build both cards with the existing Card and Asset helpers and make them pooled, like the unit cards, since lists reuse them. The leaderboard card's rankProgressBar moves with the guild's name, so it needs a UISprite on its object. The battle card's frontSideItems, backSideItems and bothSideItems lists should be empty rather than null, because the card probably iterates them when it flips. Its claim button gets wired through Tappable to "ClaimReward". The panels that hold these cards are set up elsewhere. A test should join, fight, claim the reward and find the player's standing on the leaderboard.